A dashboard tab can be opened and is saved with the rest of the layout, but the window never shows a page for it. It should get its own page inside a panel, just as the graph tab does. It should keep the current theme, be able to open linked notes, and focus its panel when clicked.

Right now the window mounts pages for Browse, Trash, Graph, Calendar and the others, but it has no case for TabKind.Dashboard. So a dashboard tab has nothing to put in its slot. There is already a DisposeDashboardHost, and probably a _dashboardHost field, but nothing ever creates that host. I'll copy the lazy graph pattern in a new EnsureDashboardHost. It returns early if the host already exists. Otherwise it builds a PanelHost with dashboard: true, wires OpenNoteRequested to OpenLinkedNote, and applies _themeCss if a theme is loaded. It then adds the host's view to DashboardPanel. I'm making the host lazily so a layout without a dashboard never pays for a webview.

The Focused callback looks up the slot index at the moment it fires, by checking which slot's content contains DashboardPanel. This matters because the page can move between panels. Capturing a fixed index would point at the wrong panel after a move. If no slot holds the panel, FindIndex returns -1, so I still need to check how FocusPanelIndex handles that. Some other changes go with this. DashboardPanel joins the page list. The mount switch calls Ensure, then MountPage, then InitAsync. The rebuild step disposes the host once no dashboard page remains. A test should pin down that a dashboard tab is its own page kind and comes back in order after a snapshot is restored.